When writing settings to a Flex4005 device, the code temporarily sets the serial transport's read and write timeouts to 1000 and then puts back the previous values. If the write fails, for example on a timeout or a device error, the previous values are never restored. Every later read and write on that port then runs with the short timeout. Restore the caller's timeouts whether the write succeeds or throws, in both write paths.

In both write blocks, one for lData at lStartAddress and one for infData at infStartAddress, I save master.Transport.WriteTimeout and ReadTimeout into locals and set both to 1000. I then call master.WriteMultipleRegisters and assign the saved values back afterwards. The restore is ordinary sequential code, so any exception from WriteMultipleRegisters skips it. The exception then goes to whatever catch encloses this block, and the transport stays stuck at 1000 for the rest of the session. Polling or other commands that rely on the original timeouts would then behave differently, probably failing where they used to succeed.

The smallest fix is to wrap only the WriteMultipleRegisters call in try/finally and move the two restore assignments into the finally. The success path stays exactly as it is, and the exception still propagates so the existing error handling reports it. I don't want to catch anything here. The "设置成功" response and errorCode 0 must stay after the try/finally so they are only sent on success. Factoring this into a helper would also work, but with only two sites I'll just mirror the fix in both.

A test should use a transport whose write throws. It should check that WriteTimeout and ReadTimeout afterwards equal their values before the call, that the exception still reaches the outer handler, and that no success message is sent.